The Android network check in this MonoBehaviour is hard to read and review. It returns the bare numbers 0, 3 and 5, and the download decision compares against those same bare numbers. The locals are named a, b and c, so nobody can tell at a glance which value means no network, mobile data or Wi‑Fi. I want the method and the download logic to state the network status by name, with meaningful local names, while every existing code path behaves exactly as it does now.

NetworkStatePlus gets UnityPlayer's currentActivity and calls netWorkDetailStatus on it. Raw codes 1, 2 and 3 give 3, code 4 gives 5, and anything else gives 0. The doc comment even says callers only distinguish 0, 3 and 5, which shows how much the meaning depends on memory. The download branch later in the file tests NetworkStatePlus() against 0, 5 and 3 as literals. The comment there has to spell out what each number means. I will name the locals jc, jo and result. I will also replace the literals with NetworkState.STATUS_NONETWORK, STATUS_MOBILE and STATUS_WIFI, both where the method returns and where the branch compares.

Those NetworkState constants are not defined in this file, so I still need to check that they exist and that their values are exactly 0, 3 and 5. That matters because the method still returns int, and any other caller or serialized value comparing against the old numbers must see the same results. I am keeping the int return type instead of switching to an enum. An enum would force changes on every caller across the project, and this cleanup should stay local. The doc comment and the comment above the download branch need rewording to use the names.

The branch keeps its current shape. It makes three separate NetworkStatePlus calls, and each one queries the platform again, so the status could differ between checks. The comment already notes that, and it is a separate question, so I am not touching it here. A test should pin the mapping: raw 1, 2 and 3 give STATUS_MOBILE, 4 gives STATUS_WIFI, and 0, 5 and other values give STATUS_NONETWORK. It should also assert that these constants still equal the integers the method returned before.